The new-message sound plays only when the thread state arrives as a boxed integer. If the same code is given the value as text, the cast fails, the exception is caught, and no sound plays. The chime should play reliably whether the code comes in as a number or as a string.

Right now the caller starts ChildThread through a ParameterizedThreadStart and hands it SHOWMSGMUSIC directly. PlayMessageMusic then unboxes the state with (int)state and compares it to SHOWMSGMUSIC. The unbox only works for a boxed int. A string state throws InvalidCastException, the surrounding catch absorbs it, and the Asterisk sound never plays. I want the state passed as text through the wparam field, probably because other message paths carry their parameters as strings. So the caller sets wparam to SHOWMSGMUSIC.ToString() and starts the thread with wparam.

On the receiving side, Convert.ToInt32(state) is the better choice than another hard cast. It accepts both a boxed int and a numeric string, so any caller that still passes an int keeps working. A non-numeric string will still throw a FormatException, and the existing catch will swallow it. I still need to check how wparam is declared and whether other threads also write to it, since a shared field could race. A test should confirm that PlayMessageMusic reaches the sound call for both the int SHOWMSGMUSIC and its string form.